The Invloed value is written as "True" or "False" in the serialized XML, while the path lookup for "/Invloed" returns "true" or "false". The two outputs should agree and use the lowercase form that XML boolean consumers expect.

The path lookup for "/Invloed" explicitly returns lowercase "true" or "false". The XMLInnerText builder, however, appends _Invloed.ToString(), which gives "True" or "False". The existing comment even notes this mismatch. The capitalized form is not a valid xs:boolean lexical value, so anything that parses the inner text as an XML boolean, or compares it with the path result, probably fails or disagrees. The other fields, such as _RelatieNummer, still use plain ToString(), and I leave them alone.

I'll use System.Xml.XmlConvert.ToString(bool) in XMLInnerText. It is culture-independent and emits exactly "true" or "false". A ternary would also work, but the XmlConvert call states the intent more clearly. I'll also reword the comment in the path branch so it describes the agreement rather than the mismatch. A test should set Invloed to true and to false and check that XMLInnerText contains "<Invloed>true</Invloed>" and "<Invloed>false</Invloed>", and that the "/Invloed" lookup matches in both cases.